Entering more than one character, or nothing at all, at the operation-choice prompt crashes the calculator. Such input should instead be treated like any unrecognised choice, so the program reports the choice as out of context rather than stopping with an exception.

Right now `Main` reads the operation choice with `char.Parse(Console.ReadLine())`. That only succeeds when the line is exactly one character. Input such as "12" or an empty line throws, so the program never reaches the number prompts or the choice handling. The existing comment already notes this. I want these inputs to take the same path as any unknown choice, which probably ends in the "This is out of the context" branch of the choice handling. That is worth confirming.

The simplest fix is `char.TryParse` with an `out char Choose`. When parsing fails, `Choose` becomes the default char '\0'. That value matches none of '1' to '4', so it should fall through to the existing fallback. This also covers a null line at end of input. I'm not adding a retry loop, so the flow stays the same. The test's out-of-range case should use "12" in place of "5". That pins down a multi-character input producing the out-of-context message.